A walk-forward run is supposed to show how each window's best parameter does on the days that follow the window's optimization span. Today the test run for each window starts at the window's beginning and places orders from its first bar. Trades made during the optimization span therefore count as out-of-sample results, and the walk-forward figures look better than they are. Each window's test run should trade only from the end of its optimization span on. The earlier bars can still feed the strategy. The analyzer tests should also be able to catch any trades that leak in from that span.

In walk-forward mode, a window's test run replays the whole window: the optimization span plus the test period. The strategy sees every bar from the window's start, and nothing stops it from placing orders before the test period begins. The current analyzer test never noticed this. Its strategy, T15Hold, enters on bar 0 and exits after Hold bars. For each walk-forward row the test expects 4 * 500, the profit of a trade entered at the very start of the window, inside the optimization span. So the test was asserting the wrong behaviour.

I want the strategy to keep receiving the earlier bars, because indicators need warm-up and CurrentBar should keep its meaning. So I won't trim the data fed to the run. Filtering trades out of the results afterwards would also be wrong: a position opened before the cutoff could carry into the test period and distort the trades that follow. The cleanest point is order placement. In PlaceOrder, when the run is historical, in BackTestMode.WalkForward, and GetTraceTime(barsInProgress) is before firstWalkForwardDate, I return null and place nothing. A bar stamped exactly at firstWalkForwardDate can still trade. The historical check leaves live trading untouched. Returning null means the entry and exit helpers hand null back to strategy code. I still need to check that callers of PlaceOrder, and the user-facing wrappers, cope with a null proxy.

For the test I need a strategy whose trades depend on when they happen, so that leaked trades would show up. I'm replacing it with T15Size. It buys Size contracts on every even bar and sells them on the next bar, so each trade wins 500 a contract. The trade count shows which bars traded, and the profit scales with the parameter, so the optimizer still has a clear best value. The Range helper now works on "Size", and the compile call, the combo selection and the type-name assertion move to T15Size.

The plain back test over 20 days expects 9 trades and 9 * 500. Entries on bars 0, 2 … 18 fill at the next open and exit one open later, and probably the last entry has no following open to exit on. The summary grid expects "Total # of trades|9|9|0|" and a net profit of 4500.00. The optimizer range shrinks to 1..3. That gives 3 rows, with "Size=3" first at 9 * 3 * 500 and "Size=1" last at 9 * 500.

The walk-forward test is the one that pins the fix down. It optimizes 10-day windows on days 0 and 5 and tests 5 days each. The rows' From dates stay at 2 November 2026 plus 10 and 15 days, and "Size=3" wins in both windows. Each row must show exactly 2 trades: entries on days 10 and 12 of the window, none before. The profit is 2 * 3 * 500. Without the guard, the even-bar entries from days 0–8 would add trades and the count would jump. The instrument's total must then be 4, the sum of the two windows.

I'm also renaming the test to say the best parameter is traded on the following days only, and I'm rewriting its summary and the strategy's doc comment so they match the new behaviour. Assert.Empty(Ui.Messages) stays, so the change must not produce any error messages during the walk-forward run.